The URL processing job has no test coverage. A job must do nothing while the keep-alive check says stop, and when allowed it must process its URL, report completion and signal its wait handle. Because the pool marks an entry in-process only after queuing it, a finished entry must never revert to in-process. A regression here would stall crawls.

UrlProcessJob takes a UrlParam, a ManualResetEvent, a delay, a processing callback and a completion callback, and its Process method receives a KeepAliveDelegate. The intended contract is that a false keep-alive means neither callback runs. A true keep-alive means the URL is processed, then completion fires, then the event is set. There is a known ordering hazard: the pool sets UrlState.InProcess after queuing the job, and by then the job may already have finished. The UrlParam state handling probably already ignores a late InProcess once the entry is Completed, but I want to verify that against the code rather than assume it, and nothing currently pins it down.

I am only adding a test; no production code needs to change. It records callback calls in a list and checks that nothing runs when keep-alive returns false. With keep-alive true it checks the exact order "u" then "complete", and confirms with a zero timeout that the event is signalled. It then sets State to InProcess and asserts the state stays Completed. This simulates the late mark directly, so the test is deterministic and needs no real threads. It needs System.Threading for ManualResetEvent.